In the Connector tree, OPC UA server nodes render nothing, while Modbus server and station broker nodes each get a row. The OPC UA server entry should appear in the servers folder with its own row, just as its sibling server types do.

The switch in Connector's row rendering dispatches on the node type. DriversFolderNode, ServersFolderNode, ModbusServerNode, StationBrokerNode and DriverGroupNode all have cases. The OpcUaServerNode case is commented out with a note saying OpcUaServerRow was not compiling yet, so an OPC UA server node matches no case and renders as an empty row. The fix is to restore that case in the same form the Modbus and broker cases use: open the row component at sequence 0 and close it right away, with no parameters. I pass nothing down because the sibling rows also get no parameters and probably take their state from elsewhere. I should confirm that OpcUaServerRow now builds and does not need the node or any required parameters.

No other file needs to change as long as the component compiles. Order matters in a type-pattern switch. OpcUaServerNode sits next to the other server cases, ahead of DriverGroupNode. That only matters if the types are related by inheritance, which I should check. A render test should feed an OpcUaServerNode through the switch and assert that an OpcUaServerRow appears. It should also check that the Modbus and broker nodes still render their own rows.